The reset tool leaks ADS variable handles on the PLC. Each symbol lookup, such as the Sinamics port, AmsNetId, Profibus address and network count, creates a handle that is never released, so handles pile up on the controller. Lookups should release what they open, and the "not connected" path should report write failures as write errors, not read errors.

Today, each lookup that reads PLC configuration calls adsClientPLC.CreateVariableHandle, reads into a stream, and leaves the handle allocated. Over repeated lookups, such as re-selecting the machine type, the PLC collects orphaned handles. I want each handle released with DeleteVariableHandle right after its Read, once the data is in the stream and before the parsing, so nothing depends on the handle afterwards. A try/finally would also cover exceptions thrown by Read. The code already reuses one hNewVarHandle variable across sequential lookups, though, and deleting inline keeps each create and delete paired visibly. Separately, the two "not connected" branches always report CommunicationState.ErrorReading. They should pick ErrorWriting when eDir is CommDirection.Write.

The tests should pin down that handles balance out. The test router probably counts live handles through OpenHandles. After the form initialises and after choosing "HyPET, HyPET_HPP" in cmbxMachineType, which yields port 4099 and IP 5.35.120.44.4.1, OpenHandles must be 0. The router needs to track create and delete, which I still need to check.